The formula parser accepts more syntax than the formula language is meant to have. It takes subtraction, unary minus and plus, and `^` exponentiation on top of `+`, `*`, `/`, parentheses, numbers, named parameters and functions. Formulas should be limited to that smaller set. A formula that uses `-` or `^` should fail with a clear format error instead of being quietly evaluated. That keeps what authors can write in line with what the language documents, and removes a source of surprises around precedence and the associativity of `^`.

Today `ParseSum` loops over `+` and `-` and turns `a - b` into a sum with a negated right side. `ParseProduct` calls `ParseUnary`, which takes any number of leading `-` or `+` signs. `ParsePower` then handles a right-associative `^` whose exponent goes back through `ParseUnary`. Negation is built by `Negate` as a product with `Number(-1)`. So the grammar has four levels, sum, product, unary and power, and two of them exist only for syntax we no longer want.

I plan to cut the grammar down to sum := product ('+' product)* and product := primary (('*' | '/') primary)*. `ParseUnary`, `ParsePower` and `Negate` go away, and the summary comment changes to match. I could keep those methods and throw from them when they see the wrong character, but that leaves dead layers in the grammar. If the operators simply drop out, `-` and `^` fall through to `ParsePrimary`, which already throws a `FormatException` with "Unexpected '…' at …" for a character it does not recognize. Division still becomes `OperationPower(right, Number(-1))`, so `OperationPower` and negative `Number` values stay in use inside the tree. Only the surface syntax shrinks.

Some edge cases need a look. If `ParsePrimary`'s number reading accepts a leading sign, `-3` might still parse as a literal, so I should check that. A trailing operator after a complete sum, as in `a - b` or `a ^ 2`, only raises an error if the top-level parse insists on reaching the end of the input, and I need to confirm it does. Docs, samples and saved formulas that use `-` or `^` probably need updating. Tests should show that `1+2*3`, `a/b` and parenthesized forms still evaluate, and that `a-b`, `-a`, `+a` and `a^2` each raise a `FormatException`.